The shared helper class Funcoes no longer sits under the MyApp namespace, so this Horus points-and-events model no longer compiles: its references to MyApp.Funcoes for the connection string and the service-order lookup fail to resolve. The model should build against the helper's new location and keep doing exactly what it does now: open the same database connection and show the same "OS:" order number in the observation text for points tied to an activity.

The model opens its SqlConnection with MyApp.Funcoes.ConnString(false). In two places, when pontosEventos.atividade is non-zero, it calls MyApp.Funcoes.Pesquisa("Ordem", "OSs", "Planílha=" + atividade, false) to append the order number to observacao. Funcoes is moving out of MyApp, and other files are already switching from using static MyApp.Funcoes to using static Funcoes. So the fully qualified name here breaks. I could add a using alias or write global::Funcoes. The simplest fix that matches the rest of the codebase is to refer to the class as plain Funcoes, the way the new OsProdutosRetirar model does from inside WebApiServiceMobile.Models.V2. That keeps every call site identical apart from the qualifier.

The risk is name lookup. From WebApiServiceMobile.Models.V2.HorusModels, an unqualified Funcoes searches the enclosing namespaces before the global one. If any type called Funcoes exists under WebApiServiceMobile, it would be picked up silently. A file elsewhere is dropping an alias that mapped Funcoes to WebApiServiceMobile.Models.OSServico, so I still need to confirm no other such alias or type remains in scope for this file. Nothing else here should change: the date handling and the catch-and-rethrow stay as they are. A check should confirm the project builds and that a point with a non-zero atividade still gets "\nOS: " followed by the order number from the lookup.